Numeric values read from game XML are parsed as floats using the machine's current culture. On systems whose locale uses a comma as the decimal separator, "5.5" fails to parse as a float or is misread. The same data should give the same numbers on every machine.

GetObject tries the raw value as an int first, then as a float, and otherwise keeps the string. The float attempt calls float.TryParse with no culture, so it uses the current culture. Under a locale such as German, "5.5" either fails and stays a string or is read with the dot as a group separator, and the parsed value then depends on whose machine loads the file. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches what the default overload accepts, so only the culture changes. I also update the doc comment to say parsing uses the invariant culture.

Edge cases: with AllowThousands still on, "1,5" probably parses as fifteen rather than staying a string. I keep that flag to match the old default behaviour. The int path is unchanged. A test should set CurrentCulture to de-DE and check that "5.5" returns the float 5.5, that "5" returns an int, and that a plain word comes back as a string.